The VAT deduction report's supplier-payment queries no longer match the current data model. Listing supplier allocations still walks old navigation paths: company, a system flag, ledger side, document kind, line VAT and the source document's date and method. Supplier lookup still reads partner fields that are gone. I want the report to list the allocations of validated supplier payments against supplier invoices that carry VAT, dated by the payment and limited to the requested period. Each supplier should come back with its name, tax identifier and ICE, so the deduction statement can be filled in again.

Right now `ListSupplierAllocationsAsync` filters `PaymentAllocations` through `TargetDocument.Company`, `TargetDocument.System`, `Ledger == Purchases`, `Kind == Cash` and `Lines.Any(line => line.Vat > 0)`. It takes the date and method name from `SourceDocument`. The supplier lookup reads `_context.Partners` with `DocumentNumber`, `VatApplies`, `VatRegime` and `Subcategory`. The neighbouring export and report repositories are being brought onto `CommercialDocuments` with `CompanyId`, `DocumentType` and `Date`, `Payments` with `Status` and `Type`, and `Thirds`, so this file has to follow the same model.

I'll write the allocation query as explicit joins. Allocation joins to the commercial document on `DocumentId` and to the payment on `PaymentId`. I keep the rows where the document belongs to the current company, is a `SupplierInvoice`, and has at least one line with `VatRate > 0`. The payment's type must be in `SupplierPayments` and its status in `ValidatedPayments`. That status set should probably match what the other repositories call validated: validated, partially allocated and fully allocated. Explicit joins avoid depending on navigation properties I'm not sure still exist on the allocation entity.

The date now comes from the payment itself. The method name comes from a correlated lookup on `PaymentMethods`, and `FirstOrDefault` gives null when the payment has no method. The period filter stays in memory after converting to `DateOnly`, with both bounds inclusive, and it reads the DTO's `PaymentDate`. A payment split across several invoices still yields one row per allocation, which is what the deduction needs.

`VatDeductionPaymentDto` and `VatDeductionSupplierDto` probably need their shapes checked. The supplier DTO becomes (Id, Name, TaxIdentifier, Ice), so callers that read the old VAT regime and subcategory fields must be updated. The two static arrays this query uses must also be declared in this class.

Tests should cover these cases:
- A validated supplier payment allocated to a supplier invoice with a VAT line inside the period is returned with its payment date and method name.
- Draft or otherwise unvalidated payments, customer invoices, other companies' documents and invoices whose lines are all zero-VAT are excluded.
- Payments dated exactly on `from` and `to` are included.
- A payment with no method yields a null name.
- The supplier lookup returns the tax identifier and ICE.